The bomb script keeps a field called bombForceGO, but it holds a DetonatorForce component, not a GameObject. The misleading "GO" suffix confuses readers. The field should get a name that matches what it holds, consistent with the same cleanup in the other bomb scripts.

In ProximityBombScript, the private field bombForceGO is typed DetonatorForce. It is assigned from explosionGO.GetComponent<DetonatorForce>() in both the ignitor and non-ignitor branches, and then its radius is set to bombRange + 1.0f. The "GO" suffix suggests a GameObject, which is wrong here, and it sits right next to explosionGO, which really is a GameObject. That makes the two easy to confuse. I'll rename the field to bombForce. C4EBombScript and CryoTankScript have the same field and are getting the same rename, so all three bomb scripts will read alike.

This is a pure rename with no change in behaviour. The ignitor branch still dereferences the component without a null check, and the other branch still guards it. The field is private, so no inspector serialization or outside callers should depend on its name, though it's worth a quick search to be sure. No new test is needed beyond confirming that the project compiles and explosions still set the force radius.